When an item has a fragment whose shape has no mesh, the exported fragments after it get the wrong transforms. They shift onto the matrix of the fragment before them, so geometry lands in the wrong place. Every fragment that draws something should keep its own transform, however many empty fragments sit before it.

When building `meshHash`, the loop over `meshIds` skips any `Guid.Empty` entry. That drops the slot entirely. Elsewhere each mesh's position in the list is probably used as the index into its fragment's matrices, so once one empty fragment is dropped, every later mesh reads the previous fragment's matrix. Rather than carry a separate index alongside each pair, I'd keep the slot and store a pair of `Guid.Empty` with a null dictionary. Positions then line up with fragment order again. The consumers of `meshHash` still need a look: anything that dereferences the dictionary must now skip null entries, or it will throw where it used to see nothing.

While I'm in this file, the duplicate check on weighted key values uses a substring `Contains` on the joined string. So a value like "1" is wrongly seen as present inside "10". Splitting on " | " and comparing whole entries fixes that. The test should export two items, each with an empty shape fragment followed by a triangle fragment with a distinct matrix, and assert that each exported fragment carries its own transform.